The tests for adding transaction codes only use upper-case input, so they say nothing about how the admin screen treats codes typed in lower case. A user who enters a company code such as "c02" should still get the row added cleanly. A user who enters "t02" when "T02" already exists should be refused as a duplicate and the existing row kept. The tests should hold both cases so a later change cannot quietly break them.

The test class drives the admin page through `Admin(...)`. It checks errors with `Errors(page)` and checks the table with `Sql(...)`. The add-new test sends `Txt_TRANCDM_COMP_CODE=C02`, already upper case. The duplicate test sends `Code + "=T02"`, matching the stored code exactly. So neither test shows whether lookups and the exists check ignore case. Users can type "c02" or "t02", so that gap matters.

I am changing only the test inputs, not the page code. The page probably already upper-cases or compares without case. The test run will confirm that, and if it does not, these tests will show the fault. In the add-new test I switch the company code to "c02". I leave the rest of that test alone, so it still expects `Errors(page)` to be empty. That pins down that the company lookup accepts lower case. The code field there already has padding, "= T09 ", so trimming is covered too.

For the duplicate check I send "t02" against the existing "T02". The expected message becomes "TRANS_CODE: DataExist t02", because the message probably repeats the value as the user typed it. The assertion has to match that text exactly. The row count must stay 5, and `TRANS_NAME01` for 'T02' must still read "Sales issue". Those two checks prove the lower-case input neither made a second row nor overwrote the first. No other file needs to change.